Developers want to launch the game with a level file and spawn name on the command line, for example "main01.xml SpawnA", and land straight in that level for testing. Today those arguments are ignored. The only way to get into DevMode is an internal mode change, so jumping to a level means clicking through the title and menus. Once a level started this way is won, the game must not break just because no world was ever chosen. It should show the normal won menu, and Back from that menu should return to the title screen.

Right now `Program.Main` ignores `args` and just runs `GameMain`. On the title screen, pressing Start creates the player session, loads and saves it, and then calls `GoToWaitForMenuInput()`. The existing test reaches a level only by calling `ChangeGameMode("DevMode", "main02.xml", "SpawnA")` by hand. When a level is won, `MakeProgressReport` reads `SelectedWorldInfo` and compares `world.WorldName == worldInfo.WorldName` inside its loop. That dereferences `worldInfo`. With no world chosen it is null, so a direct DevMode run would throw when the level completes.

I want Main to keep the two arguments somewhere global when exactly two are given. On Start, the title screen should then switch to DevMode with them instead of going to the menu. I don't want to switch modes in Main or at game startup. Entering DevMode only after Start means the player session already exists, because it is created from the controller that pressed Start and then loaded from disk. DevMode probably depends on that session. For the null world, the simplest fix is to guard the name comparison in `MakeProgressReport`. No world matches, and the save to disk still happens. Other code that reads `SelectedWorldInfo` after a win probably needs a look too.

The test should mimic this by setting the global to "main01.xml SpawnA" and clearing `SelectedWorldInfo` on any existing primary session. Then it presses Start and asserts the mode is DevMode and that "Level 1" loads with the object manager's update mode at Normal. Next it walks to the exit and expects the LevelWonMenu while still in DevMode. Finally it moves left onto Back, presses A, and expects TitleScreenMode. The global has to be reset in a finally block so a failure doesn't leak into other tests.